The smoke test reads the sprite window's extended style with a bare -20 index and hard-coded hex masks for the layered, transparent and no-activate bits. These values are duplicated from the sprite window class, and comments are needed to explain them. The check should use the same named definitions as the window itself, so that the two cannot drift apart.

SpriteWindow declares GWL_EXSTYLE, WS_EX_TRANSPARENT, WS_EX_LAYERED and WS_EX_NOACTIVATE as private constants. Because of that, the smoke-test code in the other class cannot reach them. It calls Native.GetWindowLong(pet.Handle, -20) in three places and tests the raw masks 0x00080000, 0x00000020 and 0x08000000. If the window's style flags ever change, the test keeps checking the old numbers without anyone noticing. The simplest fix is to make those four constants internal, which is enough since both classes are in the same assembly. Then the test can refer to SpriteWindow.GWL_EXSTYLE and the three WS_EX names.

I would rather do that than copy the constants into Native or into the test. Copying would just create a second source of truth. WM_HOTKEY and the MOD_ values stay private because nothing outside the window uses them. The topmost check still tests bit 8 as a literal, since SpriteWindow has no WS_EX_TOPMOST constant; its comment stays. The comments that only decoded the numbers can be shortened. The behaviour should be unchanged, so the smoke test should pass exactly as it does now.